At startup the game loads several master data tables but not config parameters, item data, evolve patterns, skill level-up probabilities, jewel items, jewel type info or jewel enhancement data. Code that reads these through the global holders finds nothing loaded. They should be loaded alongside the other master data during initialization.

GameMainObject keeps an array of loader lambdas that it probably runs during startup. Each one fills a field on G, using one of three styles: a MasterDataHolder built and given a FileName constant, a ParamHolder built and given a CSV name, or a static LoadFromCsv that returns the holder. The array already covers item exp, the clear and region item drops, and jewel drops. The config, item, evolve pattern, skill level-up, jewel item, jewel type and jewel enhancement holders have no entries, so those G fields are probably still empty when gameplay code reads them. The fix is to add seven entries.

For each table I reuse the loading style it already expects instead of adding a new mechanism. That means ParamHolder<uint> for configparam, itemdata and evolvepatterndata, ParamHolder<ushort> for jewelitem, the static LoadFromCsv for SkillLevelUpProbability and JewelTypeListHolder, and MasterDataHolder with JewelEnhancementData.FileName. I still need to confirm that the G field types match those key types and that the CSV names match the resource files. A test should check that after startup every one of these G fields is non-null and holds data.